Turning on the data integrity module changes the result of the typing module for the same sample, user record and settings. The integrity check seems to use up the page definitions in the settings. Once it has run, fields such as username lose their page definition entries, including profilemin, before the typing comparison reads them, so the score and confidence shift. Enabling the data integrity check should only add its integrity and page definition flags to each target. It should never change the score or confidence that the other modules produce from the same settings.

When a page definition exists, the data integrity code takes the "input" object from it with pageDefinition.Value<JObject>("input") and uses that object directly as definition. As it walks the targets, each field that has a matching entry gets pdError set to false, and the entry is then removed with definition.Remove(key). That way, whatever is left at the end is the set of defined fields that never appeared. The existing comment says outright that this also changes the stored page definition inside moduleSettings. Because the object is the caller's own, every matched field disappears from the settings that any later reader sees.

The typing module probably reads the same page definition to get per-field values such as profilemin. If it runs after the integrity check, the fields that matched are already gone from the input definition, so they fall back to whatever default applies when there is no entry. That explains why adding DATA_INTEGRITY to the module flags can change Score and Confidence even though nothing about the typing data has changed.

I want to keep the remove-as-you-match approach, because the later page definition checks probably depend on the unmatched leftovers. The smallest fix is to work on a copy: I will take the input object, DeepClone it, and cast it back to JObject. The alternative is to track matched keys in a separate set and skip them at the end. That would mean rewriting the later checks that read the remaining entries, and it is easy to get one of them wrong. Cloning keeps the logic exactly as it is and isolates the side effect in one place. A deep clone is needed rather than a shallow one, so that nested field objects are not shared with the settings either. The null-conditional matters too: when "input" is missing, definition stays null, just as it does today. I will also reword the comment so it no longer describes the mutation.

For the test, I am replacing the old case, which checked the INTEGRITY_IS_SMALLER and PAGE_DEFINITION_MISSING flags with no settings. The new version trains a record over several Calculate calls with a login page definition that gives username and password a profilemin. It then matches a username typed with one key changed. The probe is meant to be sensitive to profilemin for the username field. I run Match once with IP_DETECTION and NORVERARAL, and once with DATA_INTEGRITY added. Both results must be trained, and Score and Confidence must be equal.

The test should also check that the integrity results are still correct. The password field as typed is shorter than its declared length of 9, so it should still report DataIntegrityError with exactly INTEGRITY_IS_SMALLER and no PageDefinitionError. The username field should show no integrity error. Finally, matching with null settings must still mark password with PAGE_DEFINITION_MISSING, which keeps the old coverage of the missing-definition case.